Several table definitions name their members with long descriptive English words, while the rest of the codebase and the shared field definitions use short codes. The lot size field is one case: `Teigi.Item.LotS` already uses the short form. A reader ends up mapping two vocabularies, and cross-table code reads inconsistently.

In this file, the lot size member of the packing table and the registration-mode member of the log-style table should use the same short naming convention as their counterparts elsewhere. This matches what is being done in the related service, transaction and vehicle tables. Behaviour must stay exactly as it is.

Two members in this file follow the descriptive naming style: `LotSize` (ロットサイズ) in the packing table and `Category` (登録モード, the registration mode) in the table that also holds `LID` and `OrgDate`. Their neighbours, such as `Code`, `Cust`, `CanBara` and `OrgDate`, are short codes. The related files are moving the same way. `SalesBranchNo` becomes `SEda`, `Division` becomes `Bun`, `InventoryVolume` becomes `KVol` and `VehicleCategory` becomes `VKubu`, and the shared definitions already use `Teigi.Item.LotS` and `Teigi.Rece.SEda`. So I will rename `LotSize` to `LotS` and `Category` to `MKubu`. The "M" for mode plus "Kubu" follows the kubun pattern that `VKubu` uses.

This is purely a rename. Each `SetField` and `SetFieldFromField` call keeps every argument:
- `LotS` keeps its default of 1, the `NullOK` flags and message 909.
- `MKubu` stays a String field of length 2 with `NullNG` in the database and message 33184.

The one place where the identifier appears inside an argument is the check expression, which becomes `LotS.Name + ">0"`. It still reads the `Name` property, so it follows whatever `Name` holds, as before.

One thing needs a look. I need to confirm that `Name` comes from the caption or source field passed to `SetFieldFromField`, and not from the C# member identifier by reflection. If it came from the member name, the check constraint and possibly the column name would change, and this would stop being a pure rename. `LID` is given its column name as a literal, which hints that names come from the arguments, but I should confirm before relying on it.

These fields are public, so every reference elsewhere in the project has to move with them. That includes forms, queries, bindings and anything that reads `LotSize` or `Category` off these table instances. The compiler will catch direct member access. String-based lookups by member name, if there are any, would not be caught, so I should search for the old names as strings too. `Category` is a generic word, and `ServiceTranTable` is also dropping its own `Category` member in favour of `Bun`. When updating call sites I must make sure each one belongs to the right table.

Tests should confirm that the definitions behave as before:
- `LotS` is built from `FloatIVol` with default 1 and a check expression that still rejects zero and negative values.
- `MKubu` keeps length 2 and still refuses nulls in the database.
- Generated DDL or schema comparisons for both tables are unchanged, which would also show whether `Name` depends on the identifier.